On the reservation table form (予約表), the minute boxes for opening time, closing time and last reception pad a single digit out to three characters. "5" shows as "005" instead of "05". Minutes should read as two digits, so the displayed times look like normal clock times.

The form has three minute loops, for Open_Fun, Close_Fun and SaisyuuUketuke_Fun. Each one prepends "0" until Len(...) > 2, so a bare "5" becomes "005". The comment above the first loop accepts this because Val still reads the value as 5. That holds for arithmetic, but the boxes show a three-character minute, which is wrong for display. Minutes are never more than two digits. The fix is to stop padding once the length is greater than 1, and to change all three loops the same way so the fields stay consistent.

Edge cases: an empty box now becomes "00" rather than "000". A value that already has two or more characters is left alone. I also need to replace the old comment with one that explains the two-digit padding. A test should set each minute box to "5" and expect "05", set it to "" and expect "00", set it to "30" and expect it unchanged, and check that Val still returns 5 for "05".